The log notification strip keeps pages alive after the user leaves them. Every view that shows log notifications stays attached to the shared message list for as long as the app runs. When several such views are alive, one log event also shows up once per view. Pages whose view model is gone should be released, and each message should appear exactly once.

Today, when Settings.ShowLogNotifications is on, the constructor binds logMessages to the shared LogMessages collection and subscribes LogMessages_CollectionChanged to it, and nothing ever removes that handler. The shared list therefore holds a reference to every view ever built, so pages are never freed. The binding-context handler already treats the view model's LogEvent carefully: it unsubscribes AddLogMessage from the old view model before subscribing to the new one. So I tie the CollectionChanged subscription to the same lifetime. I drop it from the constructor, remove it whenever a previous _baseViewModel exists, and add it only when a new one is set. Once a page's context is cleared, the list no longer references it. Removing a handler that was never attached is harmless, so no extra bookkeeping is needed.

The second problem is that every live view receives the same LogEvent and each calls LogMessages.Add, so the one shared list gets duplicates. I keep every view subscribed, since any of them may be the only one alive. Inside the main-thread dispatch, I skip the add when the list already contains the message, so the first view adds it and the rest do nothing. Running the check on the main thread keeps the check and the add together. Contains probably relies on reference equality of the one published LogMessage, which is worth confirming.

A test should cover two things. With two views alive, one event should produce one entry. A view whose binding context is set to null should become collectable.